When a request here comes back with any status other than OK, the app currently treats it as an unauthorized session and hands off to CommonLib.UnAuthorize. Server errors and other failures shouldn't log the user out. Only a 401 should do that. Every other non-OK status should show the usual "try again later" message.

Right now the response handling branches on OK. Inside that branch it already shows "Something went wrong, Please try again later." for the failure cases. Every other status code falls into a single else, which closes the loader popup and calls CommonLib.UnAuthorize, and the comment there says so explicitly. A 500 or a timeout-type status therefore gets the same handling as an expired session. That is wrong, and probably disruptive to the user.

I'll split that else. A check on HttpStatusCode.Unauthorized keeps the close-popup-then-UnAuthorize path. The remaining else closes the popup and awaits the same DisplayAlert retry message the OK branch uses, so the user sees familiar wording. The security-questions view has the same pattern and needs the same split, and its doc comment should be updated to match. A test should check that 401 still calls UnAuthorize, that something like 500 shows the alert and does not call it, and that the loader closes in both cases.